When a new SharePoint Online action is added and its settings page opens, the address and folder boxes stay empty, even though the action already holds a default target address and folder path and saves those values. The page should show the defaults the action will actually use, so users aren't misled into thinking nothing is set.

The settings control's constructor does its initialisation inside a try with an empty catch, then returns without filling the controls from the action. For a brand-new action, nothing pushes the action's TargetUri and FolderPath into the address and folder text boxes. The UI therefore shows blanks while the stored action holds defaults. There is already an UpdateUI routine that copies action state into the controls, so the simplest fix is to call it at the end of the constructor, after the try/catch. That way it runs even if the guarded initialisation throws. Building a separate defaults path would duplicate that logic.

Whatever happens when Action is assigned later should probably still refresh the UI as it does now. That needs a quick check so the two calls don't conflict. The test casts the control to SharePointOLSettingControl, reads its Action, and asserts that address.Text equals TargetUri.ToString() and folder.Text equals FolderPath. This pins down that the displayed values match what the action stores.